The text import reader spells out the same tuning values as bare numbers: a 32768-byte read block and a 16777216-character maximum line length. Other parts of the text import pipeline use these same limits. Each copy can drift from the others without anyone noticing, so one reader could accept lines that another rejects. The reader is also hard to read, because every type carries its full namespace prefix and several tuple returns carry redundant casts. I want these defaults to come from one shared place, with the file tidied so it reads plainly. No behaviour should change.

The reader has two entry points, LeesStroom and LeesNaarOpslag. LeesStroom defaults `blokGrootte` to 32768, both default `grootsteRegel` to 16777216L, and those values are then passed on to TekstRegelStroom.LeesRegels. TekstRegelStroom already defines a StandaardBlokGrootte that it uses for its own default. Keeping a separate literal here means the two can disagree. The maximum line length is also written elsewhere as `16L * 1024 * 1024`, for example in the line stream, the regel ontleder and the verkenner. So the same limit appears as a literal in several places, and the error message in RegelTeGroot divides by `1024 * 1024` to report megabytes.

The cleanest fix is to point the defaults at named constants. For the block size that is TekstRegelStroom.StandaardBlokGrootte, which already exists. For the line limit I will use one shared limit in the Bron namespace, BronGrenzen.GrootsteTekstregel, next to a Mib unit for the message. I could instead put the line limit on TekstRegelStroom beside the block size. But the limit belongs to what a source may contain, not to how the stream is chunked, and the ontleder and verkenner also need it, so a Bron-level home fits better. Both must be compile-time constants, because they are used as optional-parameter defaults. A static readonly field would not compile there.

While I'm in this file, I'll add using directives for Bron, Meldingen, Plan, Uitwissel and Microsoft.Data.Sqlite, and drop the qualified names: Bron.IBronInhoud, Uitwissel.Werkbestand, Meldingen.Melding, Plan.ImportVoortgang, and the catch on Microsoft.Data.Sqlite.SqliteException. There are also some heavily cast tuple returns. The name-splitting helper casts each branch to `(string, string?, string)` with `(string?)null`, and LeesCoordinaten casts `(lat, lon)` to `(double?, double?)`. Target typing against the declared return type makes these casts unnecessary. I'll check that `naamKolom is not null ? (string.Empty, null, naam) : (string.Empty, null, string.Empty)` still infers correctly: the conditional has no natural type, so each branch is target-typed to the method's return tuple. That should be fine in C# 9 or later.

The edge cases are mostly about not changing anything. The constant values must equal what they replace: 32768 for the block size, 16 × 1024 × 1024 for the line limit, and Mib at 1024 × 1024, so the megabyte figure in RegelTeGroot stays the same. Two things need the most care. The catch order has to stay as it is, SqliteException first and then the general catch that disposes the storage. And nothing may become ambiguous once the new usings are in place. Melding, MeldingSoort and MeldingStroom could collide with names in Alrevex.Import.Tekst, so I need to build and see.

Other files need the same treatment. TekstBronVerkenner.VerkenStroom, TekstRegelOntleder.SamenvoegLogischeRegelsLui, TekstTekensetHerkenner.HerkenStroom and the TekstRegelStroom constructor should all take their defaults from the same constants. The paging literal 1000 passed to AllePersonen in the exporter and the scheidingsteken adviseur, and the 65536 writer buffer, can move to named values too. I'll also clean up the "Pass 1/2/3" comments and redundant lambda parameter types in the verkenner, since I'll be touching it anyway.

For tests, I want one that pins the constants to their current numeric values, so a later edit to them is a deliberate choice. I also want one that feeds a line just over the limit through LeesStroom with default arguments. It should expect a BronLeesFoutException of soort RegelTeGroot with the same megabyte figure as today. Finally, an ordinary CSV round trip through LeesStroom should produce the same persons and meldingen as before.